The hangar shows stale equipment after the player changes the equipped ship, drone or card, or levels one up. Those views should refresh at once. The equipped card's info should also carry its current experience and numeral, so panels show its real progress.

Right now `GetCardInfo` returns whatever `CardData.GetInfo(Card.Index, Card.Level, true)` builds, or null when `Card.Index` is negative. That object comes from the table, so it knows nothing about the player's own progress. Anything that reads experience or numeral from it gets the table values and not the values saved on `Card`. I'll keep the null case and copy `Card.CurrentExp` and `Card.Numeral` onto the returned info. That is cheaper than making every caller reach back into `Card`. Since `GetInfo` probably builds a fresh object on each call, writing to it shouldn't touch shared table data, but that still needs a check.

For refreshing, I'll add a static `AfterLoadData` action on `PlayerInfo`. Any view showing the equipped ship, drone or card can subscribe to it, and the code that equips or upgrades invokes it. Those call sites and the subscribers in the hangar and shop still need wiring. Tests should check that an equipped drone survives a restart with its tick shown, and that a coin upgrade spends the discounted price and raises the level.